The delete endpoint AajxDel.ashx treats a request with no logged-in user like any other caller. It runs the type-specific branch and answers "err". Such requests should be ignored outright with an empty reply, so only logged-in users' own items are ever considered for deletion.

Today the handler reads `leixing` and `leixingid` from the form and converts `Session["UserNumber"]` to `me`. The only gate is `types != string.Empty`. With no session, `me` becomes 0, yet the request still enters the "log" branch and the ownership logic. That logic eventually answers "err", the same answer a logged-in non-owner gets. I want an absent login to stop the request before any per-type work or database lookup, instead of relying on each branch to reject user number 0.

The simplest fix is to add `me > 0` to the existing outer condition, rather than repeating a check inside every `leixing` branch. The comment should say the ownership rule applies to logged-in users. When the condition fails, the handler probably writes nothing, so the response body is empty. The test should pin three cases: another logged-in user still gets "err", an anonymous `new Site()` now gets "", and the title still reads "改过的" after the other user's edit.